In BGMManager, the method that sets up background music stores the looked-up sound record in a variable called `tdsGiveUp`. That name has nothing to do with background music, so anyone reading the method is misled about what the record is. The variable should get a name that says what it holds. Behaviour must stay exactly as it is now.

The method looks up a TD_SoundData for bgmSoundID through TD_SoundDataManage and returns early if the result is null. It then adds an AudioSource if one is missing. From the record it takes the clip (loaded by FileName), the priority, and a volume. The volume is the caller's factor times GameTools.BGMSoundVolume times the configured percentage, scaled by 0.01 and clamped to 0..1. All of this reads the record through `tdsGiveUp`. That name is unclear and probably comes from some unrelated "give up" sound, so it obscures the data flow. I am renaming it to `soundData`, which matches its type and its role in the method.

This is only a rename of a local variable. The null check, the clip loading, the clamped volume formula, and the loop and pitch assignments stay exactly as they are. Nothing outside the method can refer to a local, so no other code needs to change because of this. The other renames across the project are the same kind of cleanup. A behavioural test adds little here. Compiling, plus a check that BGM still loads with the expected volume and priority, should be enough.